The configurator code spells out long fully qualified type names for the mode generators, ModeEnum and Color. This clutters the code and makes it harder to read. I want these references in the config code shortened to plain type names. Behaviour must stay exactly the same.

In the switch over `mode`, each case builds its generator through a fully qualified path such as `IxviDor.Products.ESign.Models.Configurator.Config.DeviceConfigGenerator.ConfigModeAutoscaleGenerator(this)`. The same habit shows up elsewhere. The generator classes return `Models.Configurator.Config.ModeEnum.X` from `GetModeEnum`, and the class with the color field writes out `IxviDor.Main.Models.Configurator.Config.Color` for both the field and `GetColor`. None of this changes behaviour; it is just noise.

I will use the short names `ConfigModeAutoscaleGenerator`, `ConfigModeSignalTowerGenerator`, `ConfigModeFillingLevelGenerator` and `ConfigModeIndividualGenerator` in the switch. Before that, I need to confirm that each short name resolves to the same type as before. The generator classes appear to sit under a `Generators` namespace, so this file probably needs a matching using directive, and I have to check where `DeviceConfigGenerator` fits. `ModeEnum` should resolve from the generators because `Generators` is nested inside `Config`. For `Color`, I should make sure the file has no other `Color` in scope, such as one from a drawing library. A test should check that each `ModeEnum` value still produces the right generator type, and that the default color still comes from `Color.GetDefaultYellowOrange()`.